Across the runtime, errors are raised with bare numeric general codes such as 1 and 32, and sometimes raw subcodes such as 1030. A reader cannot tell what kind of failure each number stands for, and the values can quietly drift from the defined error-code set. Every raise site should name its code symbolically so the intent is readable, while the codes callers receive stay exactly the same.

In the date type's Add and Subtract overloads that take a usual, the final branch throws new Error(1u, ...) once the argument turns out to be neither numeric nor a date. The two numeric conversion routines throw new Error(1u, "n", ...) with the ArgNotNumeric message. The 1u means "argument error", but nothing at the call site says so. The runtime already has a GenCodes enumeration, which other places use, so I'll cast (uint)Vulcan.Runtime.GenCodes.EG_ARG at each of these sites. I'm spelling out the full namespace because I haven't confirmed this file imports Vulcan.Runtime, and the qualified name works regardless of the using directives.

Doing the same across the runtime, including OleAutoObject's VOError calls and the EG_CORRUPTION and EDB_CREATEINSTANCE sites, only pays off if the enum values really equal the old literals: EG_ARG must be 1, EG_CORRUPTION must be 32, and EDB_CREATEINSTANCE must be 1030. I need to check that. Argument positions such as 4u and 1u are not codes and stay as they are. A test should pass a non-numeric, non-date usual to Add and Subtract, and a non-numeric value to the conversions, then assert that the caught Error still reports GenCode 1 along with the same argument name and message.